Pressing Enter in the report viewer exports the current page as an A4 PDF to c:\test.pdf and opens it. That fails on machines where the root of C: is not writable, or where there is no C: drive at all. The export should go to a location every user can write to.

In the key handler, Key.Return builds a VisualPDF at "A4" and adds mCanvases[mnPage] to it. It then calls SaveTo on the hard-coded path @"c:\test.pdf" and passes that same literal to Process.Start. On a normal user account, writing to the drive root is often denied, so the export breaks before anything opens. The fix is to build the path from System.IO.Path.GetTempPath() combined with "test.pdf". I store it in one local so that the saved file and the opened file can never drift apart. I keep the fixed file name and the replace-on-save behaviour. Adding a save dialog would be a bigger change than this preview shortcut needs. The comment above the case has to say test.pdf in the temp folder.

One edge case is a previous test.pdf that is still open in a viewer. SaveTo will probably fail to overwrite it, just as before. A test would check that the saved path sits under GetTempPath and ends in test.pdf.